When the turn timer runs out while a mini-game is open, the turn ends but the mini-game stays behind. Its objects remain in the scene, its camera stays on, the main camera stays off, and player controls are never restored. A timed-out mini-game should clear away the same way a lost one does, without the loss penalty, and the turn should end exactly once.

Today TurnTimer counts handler.turnTimer down from timeOut, logs "EndTimer", calls StopAllCoroutines and starts EndTurn. StopAllCoroutines also kills the PlayPuzzle wait. That wait is probably where the mini-game would normally be destroyed and the cameras swapped back, so that cleanup never happens. TurnTimer cannot do the cleanup itself because gamename and cam are locals inside PlayPuzzle. I'll turn them into fields on the component, so TurnTimer can see which mini-game is running and which camera it uses. Then, after stopping the coroutines, TurnTimer destroys the object found by gamename, disables cam, enables "Main Camera" and calls EnablePlayerControls. That mirrors the loss path, but it deliberately skips the penalty.

I'll guard the cleanup with cam != null and cam.enabled, so a timeout with no mini-game open does nothing extra. There is still a gap: after an earlier mini-game finishes, the fields keep their old values. If the camera check is ever wrong, a stale gamename could get destroyed, so how PlayPuzzle exits still needs a look. The test should start a breach mini-game and let the timer run out. It should then check that the turn number advances, that BreachGame and Welder are gone, that BreachCam is off and Main Camera is on, and that EndTurn is logged exactly once.